Opening "Load game" fails when a savegame file is cut off or otherwise corrupt. Such a file should show up in the list as one that cannot be loaded. The other saves, like Ann's, should still appear, and resuming a good game should still work.

Today the savegame scan in LanguageMenu reads the XML header, the Version attribute, CurrentChapter and PlayerName with no guard. A file whose contents stop partway, such as the first 200 characters of a real save, probably makes the XmlReader throw. The exception escapes the listing and the menu breaks. I want to wrap that read in a try with a catch that sets data.IsValid to false, and close the serializer in a finally so the file handle is always released. A broken file then appears the same way as an old-version save. Checking the file length or sniffing its contents beforehand would miss other kinds of damage, so catching the exception is simpler.

In the save test I write a file named "Broken" holding the truncated text of "First". The test should check three things: the list still contains a label for "Broken", the older-version message and Ann's entry still show, and resuming Ann's save still works.